A platform administrator cannot work in a company's role from the Windows client. Choosing "work in company role" is always refused with a message, because the server client has no way to ask the server for a session bound to that company and role. The administrator should be able to request such a session for a chosen company and role. The role's work should then run under the role's identity in a separate workspace, while the administrator's own session stays signed in so they can return to their own account afterwards.

Today the server client can log in, validate its session through api/auth/me, and log out. Nothing lets it obtain a second session. App.EnterRoleWorkspaceAsync therefore just throws an InvalidOperationException with a localized refusal. The server side probably offers api/auth/role-session, which takes a company id and a role and answers with a token and identity shaped like the login response. The client needs a call that uses its own authenticated session to make that request.

The natural idea is to have the call behave like login and set the token on this client. That would replace the administrator's own session, though, and App needs to keep that session so it can return to it and log it out on sign-out. So the method takes a second SyvaniaServerClient, roleClient, and puts the new token there instead. This client keeps its token. I check that roleClient is non-null, is a role-workspace client (IsRoleWorkspace), is not this client, and points at the same ServerAddress. Any mismatch is a programming error, so it throws an ArgumentException and makes no request. The outcomes map the same way login's do. An unreachable server becomes Unavailable. A non-success response becomes Rejected with the error code and the described detail. A response with no identity or a blank token becomes Rejected with InvalidResponseCode. The token is set on roleClient only on full success. The request body is a new private RoleSessionRequest record next to LoginResponse.

On the App side, EnterRoleWorkspaceAsync builds the role client and calls this method. It opens a separate database under Workspaces and keeps a HomeSession to restore. LoginWindow's identity upsert becomes reusable for the role database. Tests should pin three things: roleClient gets the token and this client's token is unchanged; refusals and empty payloads leave roleClient without a token; invalid roleClient arguments throw without sending a request.